On the SMS templates page, paging through a category's list does not reliably show the new page's rows, and double-clicking a template does not open it in the DIY composer. Paging should show the right rows, and a double-clicked template should open in the composer.

setDIYDialog stores the dialog in this.objDIYDialog. The code that opens a chosen template probably goes through the diyDialog field instead, so that field stays null and a double-click has no composer to open. The fix is to assign the same field the rest of the panel reads. I should check that nothing else still refers to objDIYDialog before I settle on one name.

The refresh that loads a page rebuilds the schema every time. It clears smsContentDataTable's columns and adds a single "smsCell" column, while smsContentDataGrid is still bound to that table. Changing the schema under a bound grid probably leaves the grid's binding or column style stale between pages. I will unbind the grid by setting DataSource to null before clearing, and let the code after it bind again. That is simpler than trying to keep the schema in place.

A test should pin down that the first page shows the first rows and the next, previous and last buttons show the right rows. It should check the page number, and that double-clicking a row opens the composer.